The main form's Load event is wired to a handler named mainform_Activated, even though it runs on load and not on activation. The name misleads anyone reading or maintaining the startup code that writes defaults and reads them back. The handler's name should match the event it handles.

Right now the constructor subscribes mainform.Load to a static handler called mainform_Activated. The comment above that subscription says the handler writes default settings on form load and then reads them back, so the text boxes start filled in. The behaviour is correct, but the name suggests the Activated event, which fires every time the window regains focus. A reader could assume the defaults get rewritten on every activation, or could later wire it to Activated "to match", and that would reset the user's values again and again. Renaming the method to mainform_Load fixes the mismatch while keeping the Load subscription.

I am only renaming it, not changing what it does. That means updating both the method declaration and the EventHandler construction in the same file. I should still search the project for any other reference to mainform_Activated, for example in designer code. It is probably private to this file, but that needs a quick look. There is no logic change, so a test only needs to confirm that the text boxes are still filled after the form loads.